The large-video details view in the phone cleaner has three problems. It crashes when a junk item has no scanned file list. It can show odd or invalid play-progress percentages: values built from a two-place rounding of the ratio, and a bad value when the total duration is zero. It can also throw when the parent's check state is pushed to every video item while the UI thread is changing the video collection.

The view should tolerate a missing list, always show a clean whole-number percentage (0% when there is no duration), and apply the check state without crashing.

The video thread copies `ParentItemVM.DeviceItemJunk.ScanFileList` with `ToList()` so that sorting and looping don't touch the junk's own list. When `ScanFileList` is null, that call throws before the existing `_scanVideoFiles != null` guard is ever reached. I'll make the copy conditional so that `_scanVideoFiles` becomes null, and the existing guard then skips the work.

The progress text is built as `Math.Round(PlayTime / TotalTime, 2) * 100`. Multiplying a rounded double by 100 can print floating-point noise instead of a clean percent. If `TotalTime` is zero, the division gives NaN or Infinity, unless the earlier equality check with `PlayTime` happens to catch it. I'll scale first and round to a whole number, guarded by `TotalTime > 0`, falling back to 0. Note that `Math.Round` uses banker's rounding by default: the comment's 37.5 example does come out as 38, but 0.5 cases round to even (42.5 gives 42). A test should pin 45 of 120 to "38%", a zero total to "0%", and a null file list to no exception.

The check-propagation handler loops over `LargeVideoList` directly. The comment there says the item setters run on the worker thread, which probably means this loop runs off the UI thread while the UI may be changing the collection. That can throw a "collection was modified" error. Marshaling the whole loop to the dispatcher would push each write-through to `ScanFileInfo` onto the UI thread. So instead I'll take a snapshot with `ToList()` inside `Application.Current.Dispatcher.Invoke` and iterate the copy on the worker. That needs `System.Collections.Generic` and `System.Windows`, which still need to be checked in the usings.